Several enums marked as flags, such as PhotoType, FilmographyType and VideoType, use implicit sequential values. Because of that, combining members gives wrong results: poster is 0, and trailer|emission turns into extract. Every flags enum needs distinct bit values, and a test should keep that from breaking again.

Right now the serialization test builds one combination by hand, FilmStatus.InProduction | FilmStatus.ProductionCompleted, writes it, and expects "InProduction ProductionCompleted" back. That covers only FilmStatus. PhotoType and VideoType carry [Flags] but use implicit values 0, 1 and 0, 1, 2, 3. With those values, poster is 0 and vanishes from any combination, and trailer|emission reads back as extract. I am giving each member its own power of two: poster = 1 and image = 2; teaser, trailer, emission and extract as 1, 2, 4 and 8; and FilmographyType as 1 through 32. I am also removing the doc comments that explain the implicit values.

A single hand-written case would miss the next enum that gets this wrong, so the test will go over every type in enumTypes that has FlagsAttribute. For each one it ORs all the values together as Int64 and uses Enum.ToObject to turn that back into the enum. It then checks that the written text equals the space-joined Enum.GetNames and that reading it back gives the same value. That catches both overlapping bits and zero-valued members. It relies on GetNames order matching the order the writer emits names in, which probably follows value order.